When I select a caller's frame in the call stack, the editor opens its file at the line, but the line is not marked. I can't tell which line is the selected frame's. A caller's frame line should be marked in the current-stack-frame colours, and the mark should go when the target stops being halted.

Today ShowFrame calls CyCurrentLineIndicator.ShowLine with the document manager, file name and line number, but only when the frame has a file name. That opens and scrolls to the line, and it adds nothing to the margin. The only mark is the indicator for the line where the target halted, in CurrentLine colours. Nothing tracks the selected frame's line. The indicator settings already hold a CurrentStack colour pair, and there is a CurrentStackFrame span type. I'd rather let CyCurrentLineIndicator carry a frame flag that switches its type and colours than write a second indicator class, because the margin and span plumbing is the same. One static Frame slot stays, and setting it removes the old mark first.

Level 0 is the halted line itself, and Current already marks it, so I pass a null document for it, which just clears the frame mark. For other levels I get the document through DocumentManager.OpenFile cast to ICyMarginIndicatorDocument. A failed cast also yields null. RemoveCurrentLine has to clear Frame too. A test should select level 1 then level 0 and check that exactly one frame mark exists, then none.